Reading the controller's log buffer does not return the right history. Every pass reads the same fixed table instead of the one it is working on, and the inner scan over a table's steps never ends unless a stop condition is hit. Each computed table should be read and its steps walked down to the start.

The loop computes curTableNo from firstTableInLogBuffer and tableIndex, modulo 112, offset by 42. It then calls ReadTable with a hard-coded table number of 41, so the computed value is thrown away. m_rxTable therefore never holds the table the rest of the loop thinks it is decoding. The inner while loop runs while stepsInTable > -1, but nothing lowers the counter. The existing comment admits it only ends when a stop case sets the counter to -1. In tables with no stop case it writes records endlessly, or at least re-handles the same slot over and over.

I will pass (byte)curTableNo to ReadTable. The cast looks fine, since the formula keeps the value between 42 and 153. I will decrement stepsInTable at the end of each pass inside the block, so the loop counts down and ends below 0, and I will update the comment to match. A stop case that sets the counter to -1 still exits at once, because the decrement then takes it below -1. The comment further down says later tables are scanned from their last slot, byte 63, so stepsInTable is probably reset per table there; that still needs a check.

A test should show that ReadTable receives the computed table number each time. It should also show that a table with no stop condition visits each step once, in descending order, and then ends.